Nothing checks that the dataset's computed columns still track their rows. The footing code reads the layers' total thickness from the single info row, and the SPT chart plots N, the sum of a reading's last two blow counts. A regression in either would give wrong results and nothing would flag it.

Two columns in the typed dataset are derived rather than entered. totallayersthickness on the info row aggregates thickness over the layers table, and N on SPTTable adds the last two blow counts of a reading. The existing tests in this class cover things like empty Parameters and Correlations tables, but probably nothing confirms that these expressions evaluate against real rows. If someone renames a column or breaks a relation, the footing and chart code would quietly read wrong values.

I want a test that builds the minimum the expressions need. That means a General1 row, one info row, two layers of 1.5 and 2.0, and an SPT reading with blow counts 2, 3, 4 under a project created through AddProjectWithTest. The test should then assert 3.5 and 7. The casts to double and int also pin the column types. If AddProjectWithTest's signature or SPTTable's column order differs from what I assume, the row insert needs a look.